Moving a workspace's backup storage misbehaves in two cases. If the new folder is inside the current one, or is the current folder with a trailing separator added, the copied files are deleted along with the old folder. If the current folder is stored with a trailing separator, as a drive root is, every moved file loses the first character of its relative path. A move to a nested folder should be refused with a clear message, and a failed move should leave the workspace pointing at its old folder.

Right now the only guard before a move is the check that the new folder differs from the current one. A path such as the current folder plus "/sub", or the current folder plus only a trailing separator, gets past it. The files are copied into that folder, and then the old folder is deleted, taking the copies with it. I want a second guard that trims separators off the end of _workspace.NasDestinationPath and then refuses any newPath that is longer than this trimmed base, starts with it (ignoring case), and has a separator right after the base. Requiring the separator means a sibling like "Z:\Older" is still allowed for base "Z:\Old". Trimming the base first means a drive root like "E:\" becomes "E:", so "E:\x" is still caught.

The relative path is currently built by slicing at NasDestinationPath.Length + 1. That assumes exactly one separator follows the base. When the stored base already ends in a separator, the slice drops the first character of every relative path. Slicing at the base length and then trimming leading separators works whether the base has a trailing separator or not.

The workspace's path is probably already changed in memory when the catch block runs, so after a failure the workspace would still point at the new folder. I'll restore _oldPath there. For tests: the happy path should pass with and without a trailing "/" on the current folder. A subfolder, and also a bare trailing "/", should both be refused with the new message, with the file left in place and the stored path unchanged.